The scripted calls that draw electric field lines, magnetic field lines, and the field around a current-carrying wire always trace with a fixed 0.01 step. Whatever step a scene's script asks for is ignored. Scenes of different scales need the requested step to take effect so their lines come out the right length and density.

Right now each of the three wrappers collects the seed points into a Vector3 list and then calls action.DrawElectrofield, DrawMagneticfield or DrawElectroTouFaXie with electId, the points and maxPoints. The last argument is always the literal 0.01f. The line controller advances every line by that step until it reaches at most maxPoints points, so the step decides how far a line reaches and how coarse it looks. Because the step is fixed, a large scene gets stubby lines and a tiny one gets overly long lines.

The fix is to forward stepDistance in place of the literal in all three calls, just as maxPoints is already forwarded. I need to check that stepDistance exists as a parameter in each wrapper's signature and in the Lua-facing metadata. If it does not, I have to add it and update the existing scripts that call these wrappers. If existing scripts should keep their current look, the default value probably ought to stay 0.01. A zero or negative step would make tracing stall or run backwards, so it needs guarding or at least a deliberate decision. A test should check that the value passed from script reaches the controller unchanged for all three field kinds.